The OleDb data access class misbehaves in several everyday calls. Setting ConnectionString again leaves the old connection open. Deleting a table of rows removes only the record that matches the first row's keys. Select with a filter expression returns every row. QueryWithPage ignores page and pageSize and returns the full result. The column-reading query and the DataAdapter-based update do not run inside an open transaction, and the reader is never closed. Please make these calls do what their names promise, the same way the other providers are being fixed.

Here is what the OleDb class does today. The ConnectionString setter creates and opens a new OleDbConnection over the field without disposing the old one, so every reassignment leaves a connection open. The delete method builds one parameterised DELETE and binds each key column from table.Rows[0]. It runs once and returns that single count, so the other rows survive. With an empty table it probably throws when it reads Rows[0]. Select calls table.Where but throws away what Where returns, so the filter never takes effect. QueryWithPage calls pst.Query(sql), and page and pageSize go nowhere. The method that reads column values into string lists runs its command without trans and never disposes the OleDbDataReader. The adapter-based update builds its OleDbDataAdapter with no transaction on the SelectCommand.

Most fixes are small. Before creating the new connection, I dispose the old one if it exists. For the delete, I keep one command and loop over table.Rows. For each row I clear the parameters, bind that row's key values, execute, and add the result to affectedRows. Reusing the command is cheaper than building one per row, and it keeps the single trans assignment. The sum is the real number of deleted records, and an empty table now yields zero instead of failing. In Select, I assign the result of Where back to the table with a cast to Table<T>. Where probably returns a new query object and not this same instance. I still need to confirm that the cast holds for whatever Where returns. QueryWithPage should call pst.QueryWithPage(page, pageSize, sql). I need to check that Persistent<T> has that method and pages correctly for OleDb.

In the reader method, I attach trans when it is set and wrap the reader in a using block, so it closes before the command is disposed. An open reader on the connection would block later commands. For the adapter, I set the transaction on SelectCommand. The generated insert, update and delete commands probably pick up that command's transaction. I should verify that against the command builder's behaviour and not just assume it.

The DB2, MySQL, SQLite and Oracle classes get the same treatment, so the providers stay consistent. Tests should cover several things. Deleting a table with several rows removes all of them and returns their total, and an empty table returns zero. Select with a predicate returns only matching rows. QueryWithPage returns at most pageSize rows for the requested page. Reassigning ConnectionString closes the prior connection. A query run inside BeginTransaction sees uncommitted writes.